The 061 ExpedienteService dispatches auxilio operations using "Aux"-suffixed names, such as GuardarDocumentoCriterioAux and BuscarDocumentoAux. Our operation enum in FendaNo.Modelo.PE has no members by those names, so those calls fail to resolve. They should map to the same existing operations.

The enum already aliases several auxilio variants onto their base members, for example GestionarActoAdministrativoAuxilio = GestionarActoAdministrativo and ObtenerNotificacionActoAuxilio = ObtenerNotificacionActo. The 061 service uses a shorter "Aux" suffix, so lookups by name, probably through Enum.Parse or similar, find nothing. The smallest fix is more alias members that take the underlying values of the existing ones. I don't rename the "Auxilio" entries, because other callers probably depend on those names. I don't add new numeric values either, because anything that switches on the value must keep dispatching to the same handlers.

Most aliases point to the base operation. ActualizarUsuarioAsignadoAux is the exception: it points to ActualizarUsuarioAsignadoAuxilio, since that member is what the dispatch resolves for assignment. One side effect is that ToString on an aliased value returns whichever name the runtime picks, so nothing may rely on the name that comes back. A test should parse each Aux name and assert that it equals the intended target value.